The "allow downloads" choice is currently saved with each draft and brought back when the mail is reopened. That means a reopened draft can disagree with the user's current setting. Reopened drafts should take "allow downloads" from the user's application setting, so that the behaviour is the same no matter which mail is open.

Right now the save path copies MainViewModel.AllowDownloads into _draftsRepository.CurrentDraft.AllowDownloads next to the showcase, the CRM flags and the device tracking model. On restore the value probably comes back from the draft, so an older draft can override what the user has chosen since. I'm going to stop writing AllowDownloads into the draft. When a draft is restored, I'll set MainViewModel.AllowDownloads from Properties.Settings.Default.AllowDownloads just after SetCurrentShowcase. I'll set it again right before UpdateShowcaseAsync, because the API initialization branch that runs between those two points could touch the view model. Whatever still reads draft.AllowDownloads on load needs a look, and so does the property itself, which existing Drafts.json files may still contain.

The showcase and the CRM choice stay persisted per draft. In the existing restore test, ASavedDraftIsRestored, I'll drop setting AllowDownloads and the asserts on draft.AllowDownloads and on the reopened view model. Its summary will then mention only the showcase and the CRM choice. A follow-up test should check that a reopened draft reflects the setting.